Picking Chinese or Korean in the language menu saves the choice but leaves every text in English, because only English strings are read. The texts, including the character slots in the options menu, should show in the chosen language right away and after a restart.

The main change goes in Language. It reads only English.txt, once, in its private constructor, and the CurrentLanguage setter just writes the pref. It will read English and then the current language's file over it, both when it is built and when the language is set. After that the Language singleton holds texts that depend on the pref. The test base's teardown clears PrefsWriter.prefValues and resets the engine, but it never drops that cached singleton. A test that leaves Chinese picked would then hand Chinese texts to the next test, even though the pref reads English again.

So the teardown has to null Language's private static field instance next to the prefs clear, which forces a fresh read in the next test. I do that through reflection because instance is private, and I would rather not add a public reset hook to game code just for tests. The field name is "instance". If it ever changes, GetField returns null and the teardown throws, which is loud enough. The menu test should check the slot texts in Chinese after the pick and after a restart, then check that picking English brings the English texts back.